The input lock on NewBall is hard to follow. The static flag that blocks input after each shot is called `abc`, and the method that clears it is called `qwe`. Neither name says what it does, so anyone reading the touch handling in NewBall or in Powerbar, or the court tests, has to hunt for the definitions. The lock's behaviour should stay exactly as it is: input is locked when a ball is shot and released after 1.2 seconds. The flag and its release method should have names that describe this.

Right now NewBall holds a public static bool `abc`. Start resets it to false, and Update reads touch input only while it is false. Each of ShootBall1 through ShootBall5 sets it to true and then calls Invoke("qwe", 1.2f), so the virtual method `qwe` sets it back to false after 1.2 seconds. The doc comment already has to explain "abc locks input ... until qwe clears it". That is the sign the names carry no meaning. The flag is also read from outside the class: Powerbar checks `NewBall.abc == false` before reading touches, and the court test asserts it is true right after a shot and false after running 1.25 seconds.

I'm going to rename the flag to `isInputLocked` and the method to `UnlockInput`. A boolean phrased as a state reads naturally at every call site: `if (!isInputLocked)`, `Assert.True(NewBall.isInputLocked)`. The method name says exactly what it does. I'll keep it a plain rename. I won't wrap it in a property or merge the five duplicated lock-and-invoke pairs into a helper. That would be worthwhile, but it would change structure and make this harder to review. The field stays public static and keeps [NonSerialized], so nothing about how Unity handles it changes.

The trap is the string in Invoke. Unity looks the method up by name at runtime. If I rename `qwe` and miss even one of the five `Invoke("qwe", 1.2f)` calls, it still compiles, but that shot never unlocks input. All five strings have to become "UnlockInput". I should also search the project for any other reference to "qwe" or `abc`, such as SendMessage calls, animation events, or other scripts. I haven't confirmed there are none, so that still needs a look. Because `qwe` is virtual, any subclass that overrides `qwe` would stop compiling, since there would no longer be a `qwe` to override. That is worth checking too. I'll reword the doc comment to use the new names, and update the Powerbar comment and condition along with its check.

For testing, the existing court test already covers what matters: right after a shot the lock is set, and after 1.25 seconds it has been cleared by the delayed call. Once it refers to `NewBall.isInputLocked`, a passing run also shows that the Invoke string resolves to the renamed method. Ideally that holds for every shooter index the test covers, since each ShootBall method has its own string.